When a dealer's exempted sale is taxed at 25% and a PercentageEOD share applies, the audit loses that share. The 25% line under the other sales in the saved audit shows only what is left after the share, and the share itself appears in no total and in no row. This holds for both the books and the return as filed. Because 25% has no exempted line to hold the share, the whole sale and its tax should stay on the 25% line of the other sales. That way the audit's figures and its overall tax total account for the full amount.

Today, in the branch for cjA1 == 25, both the A side and the R side add to taxA10/ceilA10 and taxR10/ceilR10 the net sales amount and VAT amount minus a rounded PercentageEOD share. Entries whose SUbENtryType is RETURN subtract the same rounded remainder. For the other rates, that share goes into the taxableAmountEOD* and taxEOD* variables. The declarations show there is no slot 10 in those variables, and the comment above them says rate 25 keeps no EOD total. So for rate 25 the share is computed, discarded, and never reported. The 25% row written with rate 25 (ID 7 in OTHER) takes taxR10 and ceilR10 directly, and txtsch4_9b_a and txtsch4_9b_r sum the ceil slots. Both therefore understate whatever was cut off.

The root cause is that the rate-25 branch copies the split logic of the other rates but has nowhere to put the split-off part. I could add a tenth EOD slot and an exempted line for 25%. But the report has no such line, and inventing one would ripple into the form layout and the saved rows. The smaller change that matches the requirement is to stop splitting at rate 25. An exempted rate-25 entry is then counted whole on its rate line, the same as an entry that is not exempted. I'll add the raw Fun.setValue amounts. Probably the non-exempted path does the same; I still need to look at it to confirm there's no rounding there that I should mirror. Dropping the Math.Round calls is deliberate. Without the subtraction, there is nothing left to round, and rounding the whole amount would only introduce a discrepancy against the source figures.

The RETURN sub-entry handling has to stay symmetric. Returns subtract the whole amounts exactly as sales add them, on both the A side using rsAnnualCombined and the R side using rsAnnualCombinedReturn. The PercentageEOD value is no longer read in this branch at all. A zero or missing percentage therefore behaves the same as any other value for rate 25, and that is the intended outcome. Rates other than 25 are untouched and still split off their share.

Several comments currently describe the old behaviour and need rewriting. These are the note on the EOD declarations, the in-branch explanations on both sides, the note on the rate-25 OTHER row, and the comment above txtsch4_9b_a. That last one should now say that the remainder-only rule applies to exempted entries at rates other than 25. The totals themselves need no code change, because ceilA10 and ceilR10 simply grow to the full amount.

For the test, I want a Schedule IV dealer with EODType set to Exemption and PercentageEOD set to 25. It needs an eligibility certificate and two exempted SALESTAXABLE BASIC entries at 25%: one in the books at 10000/2500 and one in the return at 8000/2000. A 25 percent share makes the old and new results clearly different, since the old code would give 7500/1875 and 6000/1500. The single OTHER row at rate 25 should then show taxable 8000 and tax 2000 from the R side, and taxable1 10000 and tax1 2500 from the A side.

Asserting that there is exactly one such row also guards against a stray extra row for the share. It might be worth a later case with a RETURN sub-entry at 25% to confirm that the whole amount is subtracted.